In the FsVoice dictionary import handler, the local variables are named imports2 and imports3. These numbered names don't say what each holds. They should be renamed to describe their contents, matching the naming used in the other dictionary import paths, so the flow reads clearly and is easier to maintain. Behaviour must not change.

The import method in FsVoiceDictionaryControlViewModel returns early when the dialog yields no files. Otherwise it builds a VoiceDictionaryImportService on _dataStoreContext and converts the picked entries into an array held in imports2. It passes that array to ShowSelectImportActionDialog and keeps the result in imports3. It imports only when that result is not null. The numbered suffixes hide the difference between "converted entries" and "what the user chose". I'm renaming them to importEntries and selected, the same names I'm giving the Hit voice and SAPI dictionary paths, so all three handlers read alike.

This is a pure rename. The early-return check on imports?.Length, the null check on the dialog result and the CancellationToken.None arguments all stay as they are. I'm doing the Hit voice handler's array variables and the Azure module's d_tds in the same pass. No new test is needed beyond confirming that it builds and that import still works, both cancelled and confirmed.